The elevator's BoxCollider2D assumes every segment is 0.8 units wide. If the segment width is anything else, the collider no longer matches the visible platform, so things standing on the elevator slip off or float. The collider should follow the real segment width.

Once x reaches sizeElevator, the collider is sized and offset every frame. Both values use 0.8 as a hard-coded literal: the width is 0.8 times sizeElevator, and the offset is 0.4 times (sizeElevator − 1). This is correct only while segments really are spaced 0.8 apart, as the comment's example of 2.4 wide and offset 0.8 assumes. The class probably already holds the segment spacing in sizeX. If so, the literal quietly duplicates that value and will drift from it whenever it changes.

I'll replace 0.8 with sizeX and 0.4 with sizeX / 2. The offset is then the midpoint between the first segment and the last, which sits at sizeX times (sizeElevator − 1). I still need to check that sizeX is a float, so that sizeX / 2 doesn't truncate, and that it holds the same spacing the segments are placed with. Height 0.5 and y-offset −0.4 stay as they are. A test should check that at a non-default sizeX the collider's width and centre cover exactly the spawned segments. With a single segment, the offset should be zero.